Model-layer code (runtime and navigation logic) needs to ask the UI to navigate and be able to await that request. Today the runtime UI only offers its own synchronous navigate callback, so model-layer code has no way to request navigation.

RuntimeUi currently implements IUiCallback and has a NavigateInUi(context) method. That method hands the navigation to App.Current.NavigationController.Navigate through a dispatch delegate, and it does not wait for the navigation to finish. The model layer needs a UI-callback service, dramevel.nw.nwbc.model.runtime.IUiCallbacksService, whose NavigateInUi returns a Task. The shell-facing callback interface is now IShellUiCallback. So RuntimeUi has to serve both.

I'll implement the service interface explicitly. Its NavigateInUi delegates to the existing public method and returns Task.CompletedTask. This leaves the synchronous signature that shell callers use untouched. It also avoids two public methods that differ only in return type, which C# does not allow. The catch is that the returned task completes right after dispatch, not when navigation ends, so callers must not rely on awaiting it for completion. I still need to check where IUiCallback was referenced and make sure RuntimeUi is registered as the service. A test should cast RuntimeUi to the service, call NavigateInUi, and check that the task is already completed and that the navigation controller receives the context.